Every call into the map and model services in the allocation module wraps `CHaMapSrv.Instance` or `CHaModelSrv.Instance` in an explicit cast before using members such as `GetAoFocusMap`. In this file the cast is redundant, and elsewhere it names a base service type. These casts clutter the code and tie callers to concrete or base types. Calls should use the instance directly and behave the same as before.

In the polygon-layer form, `cmbPolyLayer_SelectedIndexChanged`, the polyline setup path and the layer-creation branch each fetch the focus map with `(Map)((CHaMapSrv)CHaMapSrv.Instance).GetAoFocusMap()`. Casting `CHaMapSrv.Instance` to `CHaMapSrv` adds nothing if the instance is already typed that way, or something that exposes `GetAoFocusMap`. Sibling files follow the same pattern through `CHaMapBaseSrv` and `CHaModelBaseSrv`, to reach `GetAoFocusMap`, `AoApp`, `SelectGetObject2`, `GetLayerByElmType` and `GetFeatureLayerFileName`. I will drop the inner cast everywhere and call these members on `Instance` directly. I will keep the outer `(Map)` cast here because removing it is a separate question. The one caveat is that `Instance` must already expose these members through its declared type, so I still need to check that declaration before relying on it.

The null checks on `pMap` stay as they are. The `AddShapeFile` call after layer creation also stays. If member lookup resolves to the same methods, runtime behaviour should not change. That means the real check is compilation, particularly of the form that assigns `Instance` to a `CHaMapBaseSrv` variable. A test should confirm that the focus map is still found, and that the form still returns early when no map is active.